In the image view there are line markers ("Xline") that can't be grabbed and dragged with the mouse today. Users want to click near such a line, drag it to a new position and release it. They should get the same direct interaction the view already has for the 1/2 split position. Other clicks must behave exactly as before.

The view's mouse handlers already route input through a chain of helpers. MouseMove calls TRGUI_MouseMove, TRGUIModule_MouseMove and TRGUIHeaderModules_MouseMove. MouseDown runs an if/else-if cascade: the number-selector widgets come first, then the pos12 split grab, which sets Module1.updatepos12 when modeshow is 4 or 5 and the click is within 10 pixels of GetW() * pos12. MouseUp clears updatepos12 and the selector drag flags. Nothing in these paths knows about the line markers, so they can't be dragged.

I'll follow the existing pattern with three hooks. XlineMouseDown goes into the cascade ahead of the pos12 check and returns true when it captures a line, with an empty branch so later branches don't fire. XlineMouseMove sits alongside the other move helpers, and XlineMouseUp sits next to the updatepos12 reset. Placing it before pos12 means a line wins when the two overlap. The helpers themselves, and their state and redraw, still need writing elsewhere. Tests should check that grabbing a line moves it, that release ends the drag, and that clicks away from any line still reach pos12 and the drawing code.